Several identifiers in the affinity planner have names that contradict what they hold or do, and this makes the code hard to follow and easy to misuse. The helper that reads a thread's description is named after a generic wide-string read. The thread-name classifier is called a process-name classifier. The string that identifies the managed mode is called empty text. The list of game-detecting keywords is called system process names, and the game check is called an exclusion check. I want each name to state its actual role, with behaviour left exactly as it is today.

Right now the planner's thread loop calls ReadWideString(thread.Id) and passes the result, or StringTable.Get(271) as a fallback, to ClassifyProcessName. The doc comment on ReadWideString already says it returns the thread's description. ClassifyProcessName takes a parameter called threadClassName and lowercases it before matching keyword groups, so it works on thread names, not process names. In the static constructor, EmptyText is assigned StringTable.Get(261), and the mode dispatch compares it against the mode string to choose ApplyManagedAffinity. SystemProcessNames is documented as "keywords that mark a game", and IsExcludedProcess matches those keywords against the name and window title to detect games. None of these names tells a reader what the thing is.

The fix is to rename each one to match its role: ReadThreadDescription, ClassifyThreadName, ManagedModeName, GameKeywords, IsGameProcess. At the same time I'll rename PriorityClassCatalog.A to GetBoost and snapshot.GetVersion to GetPrimaryCore. Every call site of GetVersion uses the value as a core index, for pinning the main thread and resolving the render core. I'm only renaming and not restructuring, so that the behaviour stays identical and the change is easy to review. One oddity stays: EmptyTextAlt is also assigned StringTable.Get(261). I'll leave it alone because its uses still need a look before I touch it.

Everything else follows from the renames. The field declarations in the partial class, the comment in the static constructor that points to the BalancedLegacy group in ClassifyProcessName, and all call sites need updating. That includes IsKnownMode, the mode dispatch, the thread-ID lookup that reads descriptions, and the pinning and render-pair code. Because C# resolves these names at compile time, the compiler will catch any code reference I miss. The existing PriorityClassCatalogTests call A and must switch to GetBoost.

No test should need new assertions. The catalog test should still pass with its values unchanged: a boost of 15 for NoneLegacy when focused, and 0 for None and for unfocused BalancedLegacy. The useful check is that the build succeeds, that the suite passes unchanged, and that the managed mode still routes to ApplyManagedAffinity.